Three related defects in this namespace affect image and overlay data. A data URL that has a comma but no "base64" marker, or "base64" but no comma, is pushed into base64 decoding when it should be kept as a plain raw source. Two image-data objects whose byte contents are equal compare equal but produce different hash codes, which breaks dictionaries and sets. Cloning the button/drop-down settings object silently drops decorations, masks, features, showTip, tabStop and worksheetOverlay, so the clone reverts to defaults. All three should behave consistently and preserve the data.

The URL parser keeps the input as a raw source only when it has neither a comma nor "base64". Any string with just one of the two falls through to the decode path. There it takes the text after the last comma, which may not exist, and that can throw FormatException on content that was never base64. The condition needs to be a disjunction. Decoding should run only when both a comma and "base64" are present. The comment above it must say the same. Test cases: "data:text/plain,hello" stays raw, a string with "base64" but no comma stays raw, and "data:image/png;base64,iVBO" still decodes.

GetHashCode uses EqualityComparer<byte[]>.Default, which hashes the array by reference. The comment next to it admits that Equals compares content, so equal objects get unequal hashes, which breaks the hash contract. I could loop over the bytes by hand. Casting to IStructuralEquatable with the element comparer is shorter and hashes by content. Bytes can be null, so that case maps to 0 to avoid a null dereference when calling GetHashCode. HasRawSource stays part of the hash. A test should build two instances from separate but identical arrays and assert both Equals and equal hash codes.

Clone currently copies buttons, drop-downs, label data, the background image and imageLayout, but leaves the other fields at their defaults. I'll copy showTip, tabStop, features and worksheetOverlay directly, since they are value-like. Decorations and masks get new List instances built from the originals, so adding to or removing from the clone's list doesn't touch the source. The elements themselves are still shared; whether StyleRule entries are mutable probably needs a check. The doc comment has to describe the new behaviour. A test should clone a fully populated instance, compare each field, and check that changing the clone's lists leaves the original's lists unchanged.